When a name ending in an underscore, such as "Channel_3_", is passed to MakeUniqueNameUsingTrailingNumbers, it is not numbered the way "Channel_3" would be. With "Channel" and "Channel_3" already taken, the result should be "Channel_4". That way generated names stay consistent whether or not the input has a stray trailing underscore.

Right now sBase is computed from stringToAddUniquely before the trailing underscore is stripped. The old comment even says so. For "Channel_3_", RemoveTrailingNumber sees a string ending in an underscore rather than a digit, so it probably finds no trailing number. sBase then stays wrong, e.g. still "Channel_3_", even though stringToAddUniquely itself is trimmed to "Channel_3" afterwards. The numbering that follows works off a base that doesn't match the trimmed name, so "Channel_3_" and "Channel_3" give different results.

The simplest fix is to strip the underscore first and only then derive sBase, so both variables describe the same trimmed name. I'll also drop the comment that documents the old order. Only a single trailing underscore is removed, so inputs with several underscores still end in an underscore after trimming. I'm adding a test to the existing helpers test class: with "Channel" and "Channel_3" taken and ignoreCase true, "Channel_3_" should yield "Channel_4". I'll also update the class's summary comment to mention unique naming.